A dwarf that belongs to neither goal of the level can break the game when its element UI is built. Its showTick path reads the goal counts with index -1. Dwarves like this should simply show no tick and never index the goal counts.

In GDwarf, after building the element UI, anType is set to 1 when showTick holds and MrgGameTask.Instance.getTaskElementNum[taskIndex] is still below taskNeedNum; otherwise it is 0. The existing comment already admits that taskIndex stays -1 when the dwarf matches neither goal. In that case the lookup reads index -1, which in C# probably throws an out-of-range exception instead of falling through to anType = 0.

The smallest correct fix is to guard the condition itself: require taskIndex != -1 before the lookup. Short-circuit evaluation then skips the array access and gives anType = 0. I prefer this to clearing showTick wherever taskIndex is set, because it keeps the reason right at the access. I also rewrite the comment to say that the tick only applies to a goal of the level. A test should pin down that a dwarf for neither goal gets anType 0 without throwing. It should also check that a goal dwarf below its needed count still gets anType 1.